The purchase-return services are hard to maintain. ROAppService states its base class, PurchaseBusinessAppService with its full list of type arguments, in more than one partial file. Near-identical methods such as GetDetails and GetSheetDay are written separately in ROAppService and ReturnGuideAppService, with small differences between them. When the base type or a shared routine changes, several files have to be edited by hand, and they drift apart. I want each class's base type declared in one place and each member defined once. Callers must see no change in behaviour.

ROAppService is split into partial classes, and more than one of them repeats the full generic base declaration. One partial holds ImportVoucherDIOrderDetails. That method validates voucherNo, pageIndex and pageSize. It then trims branchNo to its first four characters, fetches the order details through GetDIInnerDetails, reads the "get_supplier_price" setting and passes it to ChangeDIPrice. It always returns a list, never null. Other partials hold the approval hooks CreateApproveMaster and DealApproveReturnMasterDTO, the data-rights helper CheckDataGrant, GetDetails and GetSheetDay. ReturnGuideAppService carries its own GetDetails and GetSheetDay in almost the same form.

The cause is duplicated structure, not a faulty algorithm. A C# partial class only needs its base type stated once. Repeating it only gives each file another place that must be kept in step. I am dropping the base list from the secondary partial declarations rather than keeping it everywhere. I am also making ReturnGuideAppService partial so its members can be organised the same way.

These members are probably still called, so moving them must keep their exact behaviour. ImportVoucherDIOrderDetails still throws when branchNo is shorter than four characters, and total still reflects the fetched details. The two GetSheetDay methods do not read "in_sheet_day" the same way. ROAppService passes null and true, and ReturnGuideAppService uses the shorter overload. If I merge them, I must not silently give one class the other's lookup. The same care applies to the "last matching right wins" order in CheckDataGrant. I also need to check that every override keyword still binds once the members sit in a different file. The _sheetNoSrv field is leaving ReturnGuideAppService's declaration, so any code that uses it needs a check.

Tests should pin down the public behaviour. GetDetails must keep rejecting an empty sheetNo, a negative pageIndex and a non-positive pageSize. It must still return the page re-sorted by the same sort and direction. ImportVoucherDIOrderDetails must return an empty, non-null list when no priced items come back. The approval path must still set confirm_man to the operator, set approve_flag to Approved and return null when the DTO is null.